When a Distort setting is edited in the attribute panel, the panel reports it to listeners as a generic update with no plugin type attached. Action sequence, depth, plane and the X/Z values all behave this way. Twist and Explosion edits do not have this gap: they already name their plugin type. Listeners therefore cannot tell that a Distort parameter changed, so they cannot react to it the way they react to other plugins. Distort edits should be reported as a change to the Distort plugin, the same way the other 3D title plugins report their edits.

Each Distort property setter follows the same path once its value actually changes. It stores the new value, calls Notify, writes the value through Title3DPlugin.SetPluginDataByUIDescription under the matching key ("Action Sequence", "Depth", "Plane", "X1", "X2", "Y1", "Y2") for the current Keyframe, and then raises TitlePluginChangedEvent. The event arguments it raises today are TitlePluginTypeChangedAction.Update, TitlePluginType.None and a null payload. The comment on the first setter says this only tells listeners that plugin data changed. So any subscriber that filters on plugin type, or on a more specific action, gets nothing it can use from a Distort edit.

The problem is this mismatch with its sibling view models. The Twist and Explosion view models already pass their own TitlePluginType. Alongside this work they are also moving from Update to TitlePluginTypeChangedAction.Changed. Once they do, the "a parameter of plugin X was edited" notification will be Changed plus the plugin's own type. Distort would then be the one plugin still sending Update with None, and a handler written against Changed would probably skip it entirely.

The fix is to make all seven Distort setters raise Changed with TitlePluginType.Distort. The payload stays null, as it is today, because listeners re-read plugin data rather than take it from the event. I also need to correct the explanatory comment above the first invocation so it no longer describes an Update with type None.

I could instead pull the invocation into a small private helper so the arguments live in one place. But every setter in this file already spells the call out, and the sibling view models do the same. A one-argument change across seven call sites is easy to review, so I'll keep the existing shape. I could also leave Update in place and only fill in the type. That would keep Distort out of step with Twist and Explosion, which is the gap I'm trying to close.

There are a few edge cases to keep in mind. The Z properties are stored under the "Y1" and "Y2" keys. That is odd, but it matches the keys read in LoadPluginData, so I'll leave it alone. The setters only raise the event after a real value change, and that gating stays as it is. The null-conditional invoke also stays, so an unsubscribed event is still harmless. Title3DPlugin being null still throws in the setter before the event is reached. That behaviour is outside this task.

Two things still need a look before this is finished. First, I have to check that TitlePluginType.Distort exists in the enum. Second, I need to review whatever subscribes to TitlePluginChangedEvent. Any handler that currently recognises plugin-data edits by checking for Update, or for type None, has to be moved over to Changed, or it will stop reacting to Distort and the sibling plugins.

A test should set each of the seven Distort properties to a value different from the current one. It should assert that exactly one event is raised, with action Changed, type Distort and a null payload. It should also confirm that setting a property to its current value raises nothing. Parallel assertions for Twist and Explosion would pin down that all three plugins report edits the same way.